Several names in the mesh, slicing and filament code are misleading, and some locals are computed but never used. In the mesh editing helpers, a transform works out bounds it never reads, and a variable called "slot" actually holds a placed mesh. Clean these up without changing behaviour.

In the transform method of MeshEditing, after the scale check I call mesh.Bounds() and derive a center from lower and upper. Nothing later in the method reads lower, upper or center, so this is dead work: an extra pass over the mesh and a hint at a pivot that isn't really used. I'll drop those locals rather than start using them, because wiring in a center would change the transform result. The Radians helper, the rotation and the scale validation with its "Skalierung muss positiv sein." message stay as they are.

In the arrange loop, the result of BedPlacement.TryPlace is named slot. It is a mesh that gets added to placed, and its Bounds() feed the next placement. "Slot" already means a filament slot elsewhere, and FilamentUsage is being renamed to use Slot in that sense, so I'll call this placedMesh. Input order, the 3f value and the throw on failure stay the same. Tests should confirm that transforms and arrangement give the same output as before, and that a failed placement still throws and returns no partial result.